The `fetchxml run` command supports query parameters (`{{name}}` and `{{name:default}}` placeholders in attribute values, `<param name="...">` fragment blocks, `--params-file` and `--param`), but no test covers how they behave together. Escaping, defaults, fragment replacement, which source wins, and the error messages could all regress unnoticed. I want one test that fixes this behaviour in place.

The existing tests exercise a plain run and check the JSON output, but nothing drives the parameter path. I want a single query that uses every form at once: a placeholder with no default, a placeholder whose default already contains an escaped ampersand, and a `<param>` block whose body is a default condition. The params file supplies `last` and `extra`, and the command line also supplies `last` with a value full of XML-special characters. Calling `FetchXmlRunInput.ReadAsync` directly lets me inspect the resolved `Xml` without a server round-trip. I expect the command-line value to beat the file value, and its apostrophe and ampersand to come out as `&apos;` and `&amp;`. The default should stay `A &amp; B`, not get double-escaped. The file's fragment should be spliced in verbatim, and no `param` text should remain.

The failure cases go through `RunAsync` so the exact stderr text is checked. An XML parameter given via `--param` should be refused with the hint to use `--params-file`, since a command-line value is probably treated as text. An unknown name should be reported rather than silently ignored. I still need to confirm these messages match what the command actually prints before relying on them.